The phone-level tests are hard to maintain. Shared helpers for navigating home, reading screen lines and capturing printed output sit on the Overview steps class, and restart-persistence checks are scattered across feature test classes. Tidy this so each suite covers its own feature and shared behaviour lives in one place.

Today FavoritesTests ends with FavouritesAndTheirOrderAreStillThereAfterARestart. Unlike the rest of the class, which drives the shared in-process PhoneHost, it launches PhoneProcess.Run twice against a temp data directory. StoreTests has a similar restart check for recent searches that swaps RealmConfiguration.DefaultConfiguration and copies the realm file. Both are really about persistence across a restart, not about favorites or the store API, so I am taking them out of these classes. I plan to keep them together in one place for restart behaviour. I also want one shared helper set instead of OverviewSteps.Lines, Printed and BackTo, which other suites borrow today.

Whatever replaces the favorites test must still pin down three things. The saved "Hemma | Stockholm, Stockholm" entry must survive the restart. The descending sort marker must survive it too. The data directory must be deleted afterwards, tolerating IOException. For recent searches, the replacement must check that only the five newest remain, newest first, with a repeated town counted once. The rest of FavoritesTests keeps its finally block that removes FavoriteSortOrder.